Several test classes each carry their own copy of the steps that put the suit on (Ctrl with the first suit's key, then accepting the key prompt, so the degraded suit is worn) and of the loop that cycles the context control until a given power is shown. The copies have drifted: the wait after the key press differs between them, and one power-choosing loop gives up silently when the power never appears. Any test that needs a worn suit or a chosen power should use one definition, with consistent timing and a clear failure when a power is not offered.

Right now SuitTests has a private PutOnGoldSuit that taps ctrl+D1, waits 200 ms, accepts the prompt and waits 1500 ms. SpecialAttackTests has its own WearSuit that does the same with a 100 ms wait, and PowerTests and StartTests inline the same sequence with 300 ms and 200 ms. For choosing a power, SpecialAttackTests loops up to ten times and compares the last subtitle exactly against "subtitle: PowerPrefix" plus the name, and simply falls out of the loop if it never matches. PowerTests has a near copy, Choose, that checks with EndsWith and calls Assert.Fail with "power not offered". Nothing in that divergence is deliberate; it is just copy-and-edit drift, and the silent version means a missing power only shows up later as a confusing assertion about explosions or dead peds.

I will put both helpers on the shared Play module as WearSuit and ChoosePower, next to Run and Said, so every class calls the same thing. For the key-prompt wait I take the longest of the existing values, 300 ms, since a shorter wait is more likely to race the prompt than a longer one is to hurt. For the loop I take the PowerTests form: EndsWith on the last "subtitle: " line and Assert.Fail after ten taps. EndsWith still matches the names SpecialAttackTests passes, such as "NameMeteorRain", because the subtitle ends in the prefix followed by that name. Making the helpers protected in a base class would also work, but these tests are classes already leaning on the Play module, so that is the natural home.

Then the callers change. SuitTests drops PutOnGoldSuit and calls Play.WearSuit in three of its tests, including after Play.Start(True) restarts where the saved power and camera distance are read back. SpecialAttackTests keeps its local WearSuit only as Play.Start followed by Play.WearSuit, and drops its ChoosePower. PowerTests' SuitOn uses Play.WearSuit and its Choose calls become Play.ChoosePower. StartTests' inline sequence becomes Play.WearSuit too.

There is no new behaviour to pin; the existing tests are the check. NextPowerIsSelectedShownSavedAndReadBack should still see exactly one MeteorRain subtitle and then StealSoul after restart, the camera test should keep its preset ordering, and every special attack and power test should still pass. One edge worth a glance: Said("subtitle: ").Last() would throw if no subtitle were ever printed, but it is only read after a context tap, which should always name a power.